The assigned work-order calendar leaves out work orders scheduled exactly at midnight of the first day in the requested range. The comment says the range starts at midnight of the first day, so such orders should appear, for example on the first day of the month. As it is, crews miss work that is really assigned to them.

The calendar queries build their lower bound as midnight of BeginRange's date. The comment says the range is widened to whole days starting at that midnight, but the operator is ComparisonOperator.Greater_Than. A work order whose ScheduledDateTime equals that instant is therefore dropped. The fix is to use GreaterThanEqualTo for the lower bound in both places that build this filter: the summary query and the query that also excludes WorkOrderNumber 1. Widening the bound back by a second would also work, but it disagrees with the comment and is more fragile. The upper bound, Less_Than 23:59:59 of the last day, has a similar gap at that final second. I am leaving it alone here and will note it separately.

A test should schedule an order for a fresh crew at midnight on the first of the current month and call GetSummaryCalendarItems on WOAssignedCalendarApplet over that month. It should assert that the result holds exactly one day, the first of the month.